The sound tests open a viewer link with their own hand-written copy of the hello and key-exchange handshake, which duplicates the one the test viewer already does. If the handshake format changes, the two copies can drift apart. Sound tests should join through the same shared handshake path.

Right now `SoundTests.Join` reads the host hello by itself. It skips fields by byte count, pulls out the host public key, and hand-builds the reply bytes with version 2 and a length-prefixed public key. Then it derives the session keys and switches the link to encryption. `Viewer.Handshake` does the same work through its private `Next()` and its own `Link`, so nothing outside a `Viewer` instance can reuse it. The fix is to pull the hello exchange out into a static `Viewer.Hello(Link)` that takes any link. It returns the host's flags, salt and transcript, because `Handshake` still needs those for the auth request. `Join` then just calls it and ignores what comes back.

I'd rather not build a whole `Viewer` inside `Join`, since that would also run auth, and the sound link only needs the encrypted channel before it sends `JoinSound`. The shared path also checks that the first message really is `Msg.Hello`, which the old copy didn't. Existing sound tests should keep passing unchanged, and that confirms the joined link still decrypts the same way.